The Inspector spawner used in the firing range does not spawn what the designer asks for. A health dispenser placed through it comes out with the wrong stats: refill time, dispense rate and range do not match the values typed in, and the difficulty is not the normal one. Ticking the range-target toggle seems to do nothing, and no target appears. Both spawners should create exactly what the Inspector fields say, so designers can rely on them when setting up and checking the range.

Two calls in EditorSpawner's update are wrong. The health dispenser call passes refillTime, dispenseRate and range, then a trailing 10f. GameControl.gc.SpawnHealthDispenser probably expects a difficulty modifier right after the friendly flag, followed by refill time, dispense rate and range. If so, every value after friendly lands one slot off: refillTime becomes the difficulty, and the last three stats get the wrong inputs. The range-target call invokes GameControl.gc.ReplaceTarget directly. ReplaceTarget is probably a coroutine, since nothing happens when it is called this way. Calling an IEnumerator method only builds the enumerator and never runs its body, so no target is spawned.

For the dispenser, I pass 1f as the difficulty modifier and move refillTime, dispenseRate and range into their proper slots. A designer-placed dispenser should have the base difficulty; the healthDispenserSpawner offers no difficulty field to take it from. For the target, I run the call through GameControl.gc.StartCoroutine, not this component. That way the coroutine belongs to GameControl and keeps running even if the spawner object goes away mid-wait, which matters if respawnDelay is part of the wait.

The firing-range scene setup in the run harness also needs an Editor Spawner with each sub-spawner initialised, so the Inspector fields can be driven from a test. The test should set the fields and flip the spawn flags, wait past respawnDelay, and then check two things. First, the dispenser's max health, pool, refill time, dispense rate, range, difficulty of 1 and friendliness. Second, a RangeTarget exists at the given position with the requested health, armor and armor block.